Items on the canvas each paint only themselves inside their own view. Where items overlap, the picture does not follow the layer order and one item blocks out what lies behind it. Overlapping items should look right at any zoom and redraw when a setting changes.

Today `AtomBase` overrides `OnPaint`. Unless the item has no `ParentAtomView`, is marked `doNotDrawMe`, or is the canvas itself, it switches to points, scales by `Zoom`, and calls `drawSelf` with an offset taken from the `ldd` width and `tdd` height handles. `validateSettings` then only invalidates that one control. Because each view paints on its own, the order of drawing is decided by the controls and not by the items' layers, so overlaps come out wrong. I'll drop the per-item override and let the canvas paint every item through `drawSelf`, in layer order at the zoom. The views become transparent and show that drawing. A transparent view paints its parent with its own offset set as a pixel translation. I'll read that translation out, reset it, and pass it as the `drawSelf` offsets. If I left it in place, changing the page unit would rescale it.

Since the picture now lives on the canvas, `validateSettings` still refreshes the metafile when it is not valid. It then invalidates the canvas with its children, and falls back to `Me.Invalidate` only when `getCanvas` is Nothing. Moving items also needs a full canvas invalidate. Handle labels have to be placed on resize by their `Anchor`, centred along edges they are not anchored to. Tests should cover overlapping items drawn in layer order, zoom other than 1, the redraw after a setting change, and the redraw after a move.